In main_button_manager, the counter that shrinks the menu text font has the meaningless name `o`. That makes the per-frame font animation hard to follow. Give it a name that says what it tracks. Behaviour must stay exactly the same; this is a readability cleanup only.

Each update, while `o` is at most 29, the code adds 0.5 * Global.Fix to `o` and sets every entry in `text` to a fontSize of (int)(65 - o). So `o` is really the amount the font has been reduced from 65. A one-letter private float gives a reader no clue to this. I'll rename it to `fontDuce`, a font-decrease counter, and update the field, the guard, the increment and the fontSize expression. The comment above the block names the variable, so it has to change to the new name as well. The same kind of cleanup is happening in other scripts, so this fits the wider naming pass.

The field is private, so nothing outside this class should depend on it. Unity does not serialize private fields without an attribute, so scenes and prefabs need no migration. I'll still do a quick search of the class for any other use of `o`. A test only needs to check that the font sizes over successive updates match what they were before.